The SOCKS5 code under the web proxy carries names that say nothing about what it does. The class that performs the SOCKS5 handshake is called PaneCollection, and its base is ToolboxList. The async callback delegate is EditorType, and the async result is ActivityTree. The auth method classes are BookmarkTree, MenuItemResolver and TreeNodeService. Anyone reading ProxyListener or the microsocks integration tests has to guess what these types mean. I want these types to carry names that describe their role, with behaviour unchanged. The test file and its header comment should read naturally against the new names.

Today the handshake lives in an internal sealed class called PaneCollection. Its doc comment already says it "Performs the SOCKS5 handshake with a proxy server". It derives from ToolboxList, which declares the abstract BuildTemplate and two RebuildActivator overloads. Those overloads take an EditorType callback, receive null on success or the exception otherwise, and return an ActivityTree. Authentication picks a BookmarkTree subclass depending on the method byte in the server's reply. Method 0 gets MenuItemResolver on the bare socket. Method 2 gets TreeNodeService with the stored user name and password. None of these names hints at SOCKS, handshakes or authentication, so the code reads badly and the tests inherit the confusion.

The fix is purely a rename. PaneCollection becomes Socks5Handler and ToolboxList becomes SocksHandler. EditorType becomes HandshakeCallback, ActivityTree becomes AsyncHandshakeResult, and BookmarkTree becomes AuthMethod. MenuItemResolver and TreeNodeService become AuthNone and AuthUserPass. The method names BuildTemplate, RebuildActivator, CopyToolbox and UncheckConfig are just as opaque. I'm leaving them alone this round so the type renames stay small and reviewable, and so every call site changes only in the type name. Renaming everything at once would make the review harder to check for behaviour drift.

Beyond the type declarations and constructors, several other places need the same update. ProxyListener constructs the handler and calls SocksHandler.CopyToolbox statically when reading the request head. AuthUserPass calls SocksHandler.CopyToolbox for its two-byte reply. The abstract signatures in SocksHandler and the override in Socks5Handler change their parameter and return types. Comments that mention the old names also need updating: the listener's header, the method-selection comment in the handler and the constructor doc comments.

In the test file, the header comment names the handshake class. The Outcome helper takes an Action over the callback delegate, so its parameter type becomes Action<HandshakeCallback>. Every new PaneCollection(...) in the auth, refusal and async-error tests becomes new Socks5Handler(...). The arguments, the BuildTemplate and RebuildActivator calls, and the assertions stay as they are. That includes the checks that the messages end with "code 5", that a wrong password throws ProxyException, and that a dropped proxy gives a SocketException.

No behaviour changes, so the existing tests are the check. The sync and async authenticated connects should still deliver "*" and "+". The refused connects should still report code 5 both ways, and the closing-proxy case should still surface a SocketException. If the project builds and these pass against microsocks, the rename has held.